The input-handling code of this edit field calls the VB string helpers `Left` and `Right` without qualification. Inside this class those names can bind to other members called `Left` or `Right`, such as a control's position properties, rather than to the string functions. When that happens the code does not build or does not mean what it says. Every place that cuts text should clearly call the string functions, so the field keeps its current behaviour: separators, sign handling, date and time completion and number normalization all give the same results as before.

Today the key-handling and validation routines use bare `Left(...)` and `Right(...)` throughout. Examples are removing the selected text in `mText` before a separator is inserted, checking for a leading "-" when "+" or "-" is pressed, splicing text into `.Text` at `CursorPosition`, filling in today's date or time from `clsCommon.DateTo6(clsCommon.DA8)` or `clsCommon.TI_`, and expanding six-digit and four-digit dates. `Normiere` also uses them to put a "0" in front of a value that starts with the separator. The intent is always the Visual Basic string function: take n characters from the start or the end.

The problem is name resolution. In VB.NET an unqualified `Left` inside a class first resolves against that class's own members and its base classes, and only then against imported modules such as `Microsoft.VisualBasic.Strings`. If this class has or inherits properties named `Left` or `Right`, which a control does for its position, then `Left(mText, 1)` points at an Integer property. The compiler either rejects it because the property takes no arguments, or it reads as something quite different from what was meant. I suspect this class now sits in a hierarchy that brings in such members, but I still need to check the class declaration to confirm what `Left` and `Right` bind to there.

The fix that disturbs the least is to write `Strings.Left` and `Strings.Right` at every call site. That keeps the exact semantics the code relies on, including that these functions never throw when the length is larger than the string. An alternative would be switching to `String.Substring`, but it throws on out-of-range lengths. The date and time branches call `Strings.Left(..., mMaxLength)` on strings that may be shorter than `mMaxLength`, and `Strings.Right(mVal, mDecimals)` may run with a zero count, which gives an empty string. Rewriting those with `Substring` would need extra guards and would risk changing behaviour. An alias import would also work but is less obvious to the reader. `Mid`, `Len`, `InStr` and `Replace` have no conflicting members here, so I leave them as they are.

The edge cases I want to keep unchanged are these. `Strings.Left(mText, mCursorPosition)` with the cursor at 0 gives an empty prefix. `Strings.Left(mText, 1)` on empty text gives "", so the sign checks still fail quietly. The century check in the date expansion compares `clsRtm.IntVal(Strings.Right(clsCommon.DA8, 2))` with the typed year part and switches `DT` when the difference is below -3. That comparison stays exactly the same, and so does the `+ 99` style rollover through `Strings.Right(CStr(... + 99), 2)`. The month check `Strings.Left(mVal, 2)` against the 1 to 12 range also stays as it is.

Beyond this file, other parts of the project probably have the same pattern. Any class that now inherits from a control or otherwise gets `Left` or `Right` members needs the same treatment, and a project-wide search for bare `Left(` and `Right(` calls in such classes is worth doing. I should not touch calls in modules or plain classes where the unqualified form is still fine.

A test should first show that the project builds. After that it should pin down the behaviour: typing a separator over a selection replaces the selected text, "+" on a negative value removes the minus sign, and "-" adds it. Date completion with two, four and six digits should give the expected month, year and century. The time check with two decimals should reject minutes of 60 or more. `Normiere` should turn a value starting with the separator into one starting with "0".